The gizmo code has accumulated misspelled and unclear identifiers. RuntimeGizmoController and Sample use flags named "Initialed" instead of "Initialized", and the local variable for the shared gizmo is called "checkgizmo" even though nothing is checked. Elsewhere there is "_interacton", a capitalised "Sensity", a list called "_angles" that holds direction vectors, and a bare 6 standing for the center face. These names mislead readers and make the code hard to search. I want them corrected consistently across the gizmo scripts, with no change in behaviour.

Right now RuntimeGizmoController has three private booleans, mMoveInitialed, mScaleInitialed and mRotateInitialed. Each one guards a single subscription to the shared singleton gizmo's OnMove, OnScale or OnRotate event. SetMove, SetScale and SetRotate each fetch the gizmo from GizmosManager.Instance into a local called checkgizmo. The first time through, each method subscribes a lambda that calls Translate, adds to localScale or calls Rotate on Target, but only when checkgizmo.ShownBy is this controller. It records the matching removal in mUnsubscribe, sets the flag, and returns the gizmo's gameObject. SetRotate also sets EnableFreeRotate to true on every call. None of that logic needs to change.

The trouble is only the names. "Initialed" is a misspelling, and "checkgizmo" suggests a validation step that does not exist. The lambdas capture checkgizmo, so renaming the local to gizmo also renames the captured variable inside them. That is harmless because the local is declared in the same method, before the closure. I will rename the three flags to the Initialized spelling and the local to gizmo in every method, including the unsubscribe lambdas and the return statements. Using one local name across all three methods keeps them visibly parallel. I am not adding a helper to merge the three nearly identical methods. The event types differ, and this is meant to be a rename pass, not a refactor.

The same clean-up runs through the other gizmo files. Sample carries the identical misspelled flags. The move or scale handler script has xRoot, which is used for any axis root and not just X, and a local named Sensity that should be sensitivity in camel case. The navigation cube has _interacton and its handler names, plus _angles, which holds Vector3 directions passed to LookRotation, so _directions fits better. The XML comment that mentions _angles has to follow that rename. In the navigation cube I will also replace the literal 6 with (int)ENaviType.Center. That only works if Center sits at index 6 of the enum, and the nearby comment calls index 6 Center, but I should confirm the enum order before relying on it. Event handler names are probably wired up only in code, through the += lines in Start, so renaming the methods should not break anything. Still, I need to search for serialized references or UnityEvent bindings that might use the old method names.

One edge case is serialization. The renamed fields are private and not marked SerializeField in what I am editing, so Unity should not lose inspector data. It is still worth checking that none of them are serialized anywhere. I also need to search the project for any remaining uses of the old spellings so nothing is left behind.

Since the behaviour should not change, tests should confirm that. Showing a gizmo, switching types back and forth and dragging should apply each delta exactly once to Target. Only the controller named by ShownBy should move its target. EnableFreeRotate should be true after each SetRotate. Clicking a navigation face should still rotate the camera, and clicking the center should still skip the rotation.